The gallery tests cover only listing photos and opening one, so favorites and sharing are not tested. Each test also has to repeat the same steps to open a photo. A failed wait reports only "screen", which gives no hint of what was on screen at the time. Tests for favorites and share are wanted, and a failed wait should say what was showing.

In this test base class, Until polls a condition every 20 ms up to the given seconds. On timeout it asserts with the literal message "screen", which tells nothing. It is static, so it can't reach the instance's Screen. Dropping static lets the failure message be Screen.ToString(), which shows what was actually on screen. Opening a photo takes four steps: execute ItemTapped on an item, wait for an ItemDetailPage, take its ItemDetailViewModel, then wait for its Photo. The favorites and share tests will repeat that several times, so I'm lifting it into an OpenPhoto helper on the base class that takes the gallery view model and an index.

One subtlety: the old wait was Photo != null. When a photo is reopened from the Favorites list after a gallery visit, a non-null check could pass on a stale photo. So the helper waits until Photo.Id matches the tapped item's Id. The new usings bring in the ViewModels namespace. Tests should pin that the favorites list holds only photos that were marked, and that unmarking empties both the list and the stored preference.